Battles in a hut run drop the same materials as any other run: whatever the floor's level has unlocked. The hut is meant to be where summon stones come from. A hut run should drop only from that hut's own list, whatever the floor.

Today, dropMaterial in SDBattleManager builds its candidate ids from the material data, keeping those whose minLV the floor has reached. It never checks the game type. RTHousePanel sets gameType to Hut when the HUT house is entered, but it does not hand over its dropsId, so the battle has no way to know the hut's list. I will store that list on SDGameManager when the hut is entered. In dropMaterial, when gameType is Hut, I will replace the floor-based ids with it. The rest of the method stays as it is: the dropProb roll, the bag-full rule and the dropMaterials slot (id - 10001).

Filtering the floor list instead would lose stones whose minLV the floor has not reached, so replacing it is the better choice. If the hut list is empty, the existing ids.Count check still covers it.

The test's other branch already checks the potion reward. In the remaining branch, I will assert that at least one material dropped and that every dropped id falls in 10068–10072, the summon stones.